The league code mishandles two kinds of battle result. When a player drops out of the divisions entirely, the division-change check still tries to judge it as a possible promotion reward. When a stored result carries no transition data, reading the player's score or qualification fails. Dropping out should earn nothing, and such results should leave the server values in place.

Once CheckTransitionToNewDivision stores a result in _leagueResultMessage, PlayerScore and the season-qualified getter read _leagueResultMessage.Transition.To without any null checks. So a LeagueResultMessage with no Transition, or a Transition with no To, throws instead of answering. I'll extend both ternaries so that a missing Transition or missing To falls back to Player.leagueScore and Player.serverPlayerData.leagueSeasonQualified, the same values used when there is no message at all. In CheckTransitionToNewDivision the early exit fires only when both playerOldDiv and playerNewDiv are null. A move from a division to no division (old set, new null) therefore falls through to the ScoresStart comparison, which probably reads from the missing new division. Leaving the division system can never be a promotion, so playerNewDiv being null alone is enough to return false. The case where old is null and new is set still goes on, since the comment treats entering from no division specially.

This method also reads Transition.From and Transition.To near the top. I still need to check that an empty LeagueResultMessage is caught before those reads, because the test calls it with one. The test should register a reward for Bronze and pass a Silver-to-no-division transition, expecting false. It should then pass an empty message, also expecting false, and assert that PlayerScore still equals Player.leagueScore.